In the sales window's handler for the mineral-water quantity box, the parsed value sits in a variable named `heddd`, which says nothing about what it holds. It should get a descriptive name so the handler is easier to read and maintain. Behaviour should stay exactly as it is today.

NewWaterTextChanged parses NewWater.Text with int.TryParse into `heddd`. It returns early when the value is zero, and again when it is zero or less. Otherwise it finds the bill item named "مياة معدنية", sets that item's Amount, and refreshes Txt_Total from the sum of CurrentBill.BillItems totals. Nothing here is broken. The name just hides that the value is a water count, so I'll rename it to `waterCount` at the declaration and at every use: both guards and the Amount assignment. The staff window has the same kind of opaque name, the `tooo` date picker, and it gets a matching rename in that window's code.

This is a rename only, so I'm keeping the redundant zero check and the `<= 0` check as they are. Folding them together is a separate, behaviour-neutral cleanup. Since it's a local variable, nothing outside the method refers to it. Existing behaviour to keep covered in tests: unparsable, zero and negative text leave Amount unchanged, and a positive number updates Amount and the total.